In the QC view, two local names make the code hard to follow. The list that records where each stroke begins has a transliterated name that says nothing about its purpose. The helper that converts atmospheric pressure to mmHg has a cryptic name, and so does its temporary variable. Anyone reading the stroke-splitting loop or the unit-conversion block has to work out from the surrounding comments what these names mean. Please give them names that describe what they hold or do. Behaviour must stay exactly as it is: the same stroke boundaries, and the same truncating, null-preserving pressure values.

The stroke-splitting code builds a list of start indexes, currently called fangxiangList. It seeds the list with basec, which is 0. It then walks fvInt, appending the index i whenever the flow sign flips relative to the flag dd. A zero sample leaves the direction unchanged. A later loop runs over that list from the last entry back to the first and builds one curve per stroke, from dd2 up to countc. So every entry is the first index of a stroke, and a name like strokeStarts says that directly. The current name only hints at "direction" and sends the reader to the comment to find the real meaning. I rename the declaration, the seeding call, both Add calls inside the sign branches, and the Count and indexer uses in the reverse loop.

In the calibration block, the lambda safeITmes3Div4 changes a nullable int pressure to mmHg. It returns null for null input, multiplies by 3 into a temporary, and returns that divided by 4 using int? arithmetic, which truncates. The comment's example, 1013 gives 759, documents this. The name describes the arithmetic rather than the purpose, so I call the lambda toMmHg and the temporary tripled. The body stays the same, including the redundant null check on the product. Removing that check is a behaviour-neutral cleanup, but it is beyond what this task asks, so I leave it. The three call sites on Atmos, LastAtmos and VerifyAtmos switch to the new name.

I choose plain local renames over pulling the conversion out into a shared method. Both identifiers are scoped inside their methods, so a rename cannot affect anything else in the project, and nothing outside the file needs to change. Extracting a method would widen the change for no functional gain. Other places that convert pressure the same way probably exist and might be worth consolidating later, but that needs its own look.

No logic changes, so a test only has to hold the existing results steady. For splitting, feeding ten samples with sign changes at indexes 4 and 7 should still produce the strokes 7..9, 4..6 and 0..3, in that order. A zero sample should still keep the current direction. For conversion, 1013 should still become 759, and a null value should stay null. Compiling without errors confirms that no old reference is left behind.